In the transition screen's unlock WAIT state, the explosion sound and the overlay effect take one of their values from `_INPUT_TIMEOUT`. That constant is meant to be the delay before input is accepted again. Because they share it, retuning how long the player must wait before continuing would also change how the sound plays and how the overlay looks, and nothing at the call sites warns about this.

The sound and overlay values should stand on their own and not depend on the input delay. Today's audio and visuals should stay exactly as they are. The input timeout should keep its current meaning.

When the unlock flow enters UNLOCK_STATE.WAIT, it plays SOUND.deathstate_sfx_enemies_fire_explosion with `_INPUT_TIMEOUT` as the second argument to `playClip`. It shows `_interstitialContinue`. It pushes an OverlayParams to `_ZONE` with `_INPUT_TIMEOUT` in one slot of that long positional list. It also sets `_inputTimer = _INPUT_TIMEOUT`. Only the last of these is actually about input timing. The other two read the constant because its number is the one those effects want, not because their meaning is tied to it. The same pattern of borrowing a constant for its numeric value appears elsewhere in the project. For example, `_TIMER_IMMUNITY_BULLET` and `_TOUCH_DEAD` are fed into unrelated sound, overlay and timer calls. Those sites are being cleaned up in the same pass.

The fix is to write the value the effect really needs at each of those two call sites as a literal, 0.4f. `_inputTimer` keeps `_INPUT_TIMEOUT`, since that use is the constant's real purpose. I considered adding a separately named constant for the sound and overlay value. It is used in only these two spots in this state, though, and the surrounding OverlayParams calls already pass raw numbers everywhere. A literal matches the local style and does not add another name that could be misused the same way.

The substitution only preserves behaviour if `_INPUT_TIMEOUT` currently evaluates to 0.4f. I need to confirm that against the declaration before changing anything. If it differs, I am changing behaviour and should stop and check what was intended. I also need to check the other uses of `_INPUT_TIMEOUT` in this class for the same kind of borrowing. A useful test enters the WAIT state and checks three things: `playClip` receives 0.4f, the overlay slot receives 0.4f, and `_inputTimer` equals `_INPUT_TIMEOUT`. Then it changes `_INPUT_TIMEOUT` and confirms that only `_inputTimer` follows it.